On the device information screen, leaving and coming back can leave more than one once-per-second refresh timer running. Each visit adds another loop that refreshes the panel and logs to the console. Only one refresh loop should be active per visit. Separately, the clock-mismatch warning turns both times red as soon as the hour difference equals the tolerance. It should only go red when the difference is beyond the tolerance.

The start method sets AtualizaDadosdoTimer to true and calls Device.StartTimer with a one-second callback that returns that flag. OnDisappearing clears the flag, so a loop ends only when it ticks and finds the flag false. If the screen reappears before an old loop ticks, the start method sets the flag back to true. The old loop then keeps going next to the new one. A single shared bool cannot tell loops apart. So I'll keep an int Temporizador on the page. Each start increments it and captures the value in the closure, and a callback whose captured number no longer matches returns false at once. That is lighter than holding a cancellation token per timer. It also matches what I'm doing on the other timer screens, the explanation-of-time page and the transfer monitor. The flag stays, so OnDisappearing still stops the current loop. A stale loop may still fire one more tick before it ends, but it no longer refreshes the panel.

For the time check, AtualizaInformacoesdoPainel compares Servidor_Diferenca_Horas() against clsVG.ToleranciaEmHorasdoCelularEmRelacaoAoServidor using >=. That flags a phone sitting exactly at the tolerance. I'll make it strict > and update the comment so it no longer says "at or beyond". A test should pin down two things. First, a difference equal to the tolerance stays uncoloured, and one hour more turns red with the gap appended. Second, after disappear and reappear only one loop keeps ticking.